The tree-view control's properties are backed by private fields whose names have nothing to do with what they store. SelectionMode reads and writes a field called accessibility. ScrollGranularity uses tooltipSupport. NodeSpacing uses indentLevel. ScrollBarVisibility uses scrollSupport. ViewControllers uses animator. The NodeSelected event is stored in activeStyle. These names mislead anyone reading or changing the code and make mistakes easy. Each backing field should be named after the property or event it serves, across the whole control. Public behaviour, defaults, designer attributes and change notifications must stay exactly as they are.

This part of the control declares several designer-visible properties and one event. Each property passes through to a private field, and each setter calls PropertyChanged with a specific change event and redraw flag. SelectionMode passes SelectionModeChanged with false. NodeSpacing passes ItemSpacingChanged with true. ScrollBarVisibility passes ScrollBarsChanged with true. ScrollGranularity and ViewControllers pass null with true. NodeSelected adds and removes handlers on a delegate field, and OnNodeSelected invokes that delegate if it is not null.

The logic is fine. The names are the problem. A SelectionMode stored in a field called accessibility, or a scroll unit stored in tooltipSupport, tells the reader something false. Someone looking for tooltip behaviour would land on scrolling code. The misnaming is not limited to this file. The field declarations, the constructor initialisation and the layout code use the same kind of names: viewStyle for the border padding, themeInfo for the border kind, itemPainter and iconPainter for the draw styles, dragTracker for line visibility. I want every field to mirror its property, so I'm renaming across all the partial files together.

I'm choosing a plain rename, field name equal to the property name in camelCase, over other cleanups the code might invite. Auto-properties won't work, because every setter calls PropertyChanged. Grouping the fields into a settings object would be a larger structural change with no payoff here. Keeping explicit fields with honest names changes nothing at runtime. The renames in this file are selectionMode, scrollGranularity, nodeSpacing, scrollBarVisibility and viewControllers. The event's delegate field becomes nodeSelectedEvent, not nodeSelected, so it reads clearly as an event backing store. The [MethodImpl(NoInlining)] attributes, the DefaultValue, Category and Description attributes, and the PropertyChanged arguments all stay as they are.

The edge cases are consistency problems, not behaviour problems. Any reference I miss will fail to compile, because the old names stop existing. Some of the old names might still be in use elsewhere for unrelated purposes. That could cause a silent rebinding if I reused a name, so I'm checking each new name is unique. Two fields shared one assignment in the constructor, doubleClickAction together with groupClickAction, and boxDrawStyle together with checkDrawStyle. I need to keep each pair together rather than separating them by mistake. I also need to update the field declared as indentLevel, and nodeSpacing must not collide with the existing indentWidth or indentSize fields.

Beyond this file, the field declarations, the constructor initialisers and the layout code that reads border and scroll-bar settings all need the new names. The other property files (BorderPadding, BorderTheme, BoxDrawStyle, BoxVisibility and so on) need them too. The declaration for nodeSpacing still needs a look, as does every remaining use of accessibility, tooltipSupport, animator, scrollSupport and activeStyle anywhere in the project, including reflection or serialization code that might name fields by string.

A test should pin down that behaviour is unchanged. Each property should round-trip a set value. Setting SelectionMode should raise SelectionModeChanged, and setting NodeSpacing should raise ItemSpacingChanged. The constructor defaults should still read back as the DefaultValue attributes claim, for example Multiple, WhenNeeded and Node. A handler added to NodeSelected should be invoked by OnNodeSelected, and OnNodeSelected should return null after that handler is removed.